The bind-buffer extension helpers call BindVertexBuffers with a redundant explicit generic argument of CommandBuffer. Other extension files in the same area write out fully qualified names. Call sites should use plain, inferred forms so the abstraction code reads consistently and is simpler to maintain, with no change in behaviour.

Both vertex-buffer helpers in BindBufferExtensions build parallel buffers and offsets arrays from the IBindBuffer inputs. One uses BindOffset alone. The other adds the matching entry from inAdditionalOffsets. Each then calls inCommandBuffer.BindVertexBuffers<CommandBuffer>(inFirstBinding, buffers, offsets). The receiver is already a CommandBuffer, so the type argument should be inferable and spelling it out is noise. Other extension files in the same cleanup drop fully qualified Ellatix.VulkanApi.Abstractions prefixes for the same reason.

I only remove the explicit type argument. The method arguments and the offset arithmetic stay exactly as they are. The risk is overload resolution: if a non-generic BindVertexBuffers overload with a compatible signature exists, dropping the type argument could bind to it instead. That still needs a look before I rely on inference. A build plus an existing rendering test that binds vertex buffers, with and without additional offsets, should confirm the same buffers and offsets reach the command buffer.